The week-view calendar test opens the detail carousel by tapping an event, but it picks that event and the expected page count from an earlier fetched event list. That list can differ from what the week view actually shows, so the test is unreliable. The test should tap the second shown item and expect the carousel to hold exactly the items on screen.

Right now the test awaits EventsOf for the week view model and keeps the array it returns. It takes events[1] as the item to tap, then waits until detail.Models has events.Length entries and CurrentPosition is 1. The carousel is probably built from the items the week view displays, which are grouped per day in CalendarDayModels. That grouping can leave out or reorder events compared with the fetched array. If it does, the tapped item isn't the second one on screen, and the count check waits on a number the carousel never reaches.

I still call EventsOf so the events are loaded. Then, in one UI-thread call, I flatten CalendarDayModels with SelectMany, execute ItemTappedCommand on shown[1], and return that item with shown.Count. Reading and tapping in the same call means the list can't change in between. The topic check and the button lookup by CommandParameter keep using the tapped item. The test should pin down that the carousel count equals the number of shown items and that its position is 1.